A composite property descriptor can report that its leaf is writable when a struct deeper in the chain, past a reference-typed step, cannot be written back. Also, two equivalent composite descriptors may compare unequal. Both should behave correctly so editors and caches treat these properties properly.

The read-only check walks the intermediate descriptors from the root, but it breaks at the first one whose PropertyType is not a value type. So in a chain like root, then a class, then a struct, then the leaf, the struct is never checked. If that struct property is read-only, the modified copy cannot be stored back, yet IsReadOnly still returns false. I change the break to a continue so that every value-type intermediate is checked and any read-only one makes the descriptor read-only. Reference-typed intermediates are still skipped. A test should build a chain with a read-only struct property after a reference-typed step and expect IsReadOnly to be true. It should also keep a case where every intermediate is writable, which still expects false.

Separately, Equals(object) returns base.Equals(obj as CompositePropertyDescriptor). That passes the cast object to the base class's comparison and never reaches this class's own typed comparison. I call the typed Equals overload instead. The typed overload probably needs a check that it handles null, because a non-matching obj becomes null after the cast. GetHashCode also still needs a look to make sure it agrees with the typed comparison. Tests should cover equal chains built separately, chains that differ, null, and objects of an unrelated type.